Building the topology fails or misbehaves on larger or branched networks. An exception partway through the build leaves the work mutex held, so later runs block. A failed ID re-read can apparently retry without limit. Some wider branches overflow a counter array. Devices in branch chains land on the wrong rows or columns, and the B side is drawn in the wrong direction. The build should always release the mutex, stop retrying when verification keeps failing, handle any number of devices, and place branch devices and their line marks at their actual coordinates.

The topology builder runs one long `do … while` state machine. When it exits, it logs "Отпускаем ворк мьютерс" and calls `Work_Mutex.ReleaseMutex()` inside its own try/catch. That release only runs if the loop leaves normally. Any exception thrown inside the loop skips it, and the next caller waits on a mutex nobody will release. The narrowest fix is to wrap the whole loop in a try with the existing release block in its finally. I keep the inner try/catch around `ReleaseMutex`, because releasing a mutex this thread does not own still throws and must not hide the original exception. The timing log after it stays outside and is unchanged.

Two control-flow spots can keep the loop from making progress. In the branch that logs "Ошибка Перечитали ID для перепроверки", nothing is incremented. `cnt_` is probably the retry counter that bounds the re-read, so a device whose ID never verifies keeps the builder spinning. Incrementing `cnt_` there lets the limit take effect; I still need to check what `cnt_` is compared against. In the scan that sets `start = i` and breaks, the `continue` path skips the `cycl = i` assignment that the fall-through path makes. So `cycl` lags behind the real position. Setting it before `continue` keeps it consistent on both paths.

In the A-side branch search, `x_pos_after_next_judge_cnt_a` is allocated as `new int[2]`. It is indexed per device, so any index of 2 or more throws, and that is likely one route to the stuck mutex. Sizing it to `topology_info.Length` matches what it is indexed by. I leave `x_pos_after_next_judge_a` at its current size of 60 unless something shows it overflows.

The placement maths mixes device indices and row indices. When a chain hangs off `first_z_1_a`, the new y offset reads `y_one[first_z_1_a]`, a device index, while the very next statement increments `y_one[topology_info[first_z_1_a].y]`, a row index. `y_one` counts per row, so the read must use the same row index as the write. The B side with `first_z_1_b` has the same mistake.

The line-marker writes `sub_matrix_lines[row, row] |= 4` use y as the column. They should use the device's `.x`, as the nearby writes already index by column `d`. Finally, on the B side, when `_x_prev` wraps back to 1, `_y_prev` moves by `+ y_one[_y_prev]`. But the B side grows upward: its chain placement subtracts the offset from `.y`. So the wrap must subtract as well, or B branches fold down onto A rows.

For tests, I want a device count above 2 on an A-side branch with no out-of-range exception, and a forced exception mid-build after which the mutex can be acquired again. An ID re-read that keeps failing should end instead of looping. Two chains off the same row should get distinct y values that follow the per-row count. The "4" marker should sit at (y, x) of each branch device. B-side wrapped devices should end up at smaller y than their origin row.